The analytics service writes its event messages through the project's own Log helper. It should write them through Unity's standard debug log instead, so it no longer depends on that helper. Each message should still carry an "Analytics" label so the output stays easy to find.

Today LogEvent, LogTimedEvent and EndTimedEvent each pass the category "Analytics" and a message built by Describe to Log.Info. LogTimedEvent also records the start time in TimedEventStarts. EndTimedEvent looks up that start, returns early if there is none, removes the entry, and reports the elapsed realtimeSinceStartup in seconds. The goal is to drop the Log dependency from this class. Probably the wrapper is being retired, or it is not wanted where the screen tests run. I have not confirmed the reason, so I will still look at how Log is used elsewhere before assuming anything about it.

The smallest move is to call Debug.Log and fold the category into the text as an "Analytics: " prefix. I keep the "Start " and "End " markers and the duration suffix, and I leave the timing bookkeeping alone. An unmatched end still returns before logging anything. A test should check that each of the three calls writes exactly one line with the prefix, and that EndTimedEvent still reports a duration.